The public method on the image handler that levels a tilted scanned page is misspelled as "DeSkrew", and its doc comment carries the same typo. Callers and tests have to type the wrong word. It should be spelled DeSkew everywhere so the API reads correctly and can be found by search.

Today ImageHandler exposes DeSkrew(RotateFlipType). It saves CurrentBitmap into BitmapBeforeProcessing, finds the skew angle, and turns the page level within MAX_SKEW_ANGLE. The comment on that constant also says "DeSkrew". The behaviour is fine. Only the name is wrong. I am renaming the method outright rather than keeping a DeSkrew shim that forwards to DeSkew. The callers are inside the solution: the child window's deskew handler and the test class. A shim would just keep the typo alive. I am leaving the method body and its signature, including the unused rotateFlipType argument, exactly as they are.

Everything that calls the method has to change with it. That means the call in the form code and the two calls in the test, which I also rename to DeSkewTurnsATiltedPageLevelAndLeavesALevelPageAsItWas. Its assertions stay as they are: a tilted page ends within ±0.5 degrees at 600×800, and a level page is left as it was. Those assertions already pin the behaviour, so they show the rename changes nothing. In the same pass I am fixing nearby misspelled fields on the child window: bExeception, slectallfromchild, and the local SelctdimageunSelected. Any other references to these still need a search before building.